When features are written to the database, the attribute values sent are the originally stored ones, so pending edits to attribute fields are lost even though the shape goes through with its edits. Separately, reading table info can leave the connection open when it has to open the connection itself. Attribute edits should persist, and the connection should be put back the way it was found.

When the field parameters are built, each mapped, editable, non-geometry, non-OID field currently gets its value from feature.GetOriginalValue(i). That returns the stored value and skips any pending edit, so a feature saved after an attribute change writes back the old data. The shape itself is already taken with edits included, so the attributes are out of step with it. I'll bind feature[i] instead, which yields the current value. The filtering stays as it is: only fields that map to a DB type and are editable get a parameter. A test should edit an attribute without saving, run the write, and check that the new value lands in the database.

In the table-info routine, the catch swallows errors and clears tableInfoList, but nothing closes a connection the routine opened itself. I'll add a finally block that checks the saved connState. If that was not Open, and Connection is now open, it closes Connection inside its own try/catch so a failed close cannot hide the real result. A connection that was already open stays open for the caller. A test should cover both starting states, and also the error path.